The voxel utilities code does not build. Several names in it do not resolve from inside its namespace: the math-expression builder class used to save and restore the user's voxel math settings, the INI helper, the database lock and projection-type enums, and the statistics "mean" selector. The file needs to compile against the project's real types, with its behaviour unchanged. The voxel math step must still leave the user's last expression untouched, and the mean statistic must still be read from the channel stats. Until then, none of the voxel tools can ship.

The file sits in Ixritra.GX.VoxUtils. The internal voxel-math call captures the caller's builder settings with MathExpressionBuilder.GetVoxelMathParameters and restores them with SetVoxelMathParameters afterwards. The iRunGX string names the class as Ixritra.GX.MathExpressionBuilder.MathExpressionBuilder, so the class shares its name with its namespace. From inside Ixritra.GX, the bare name probably binds to the namespace, not the class, and the call fails. A using directive cannot fix that, and an alias would be just as confusing. I'll write the full class name at both call sites. The comment about leaving the user's last expression untouched stays true.

The mean lookup calls stChan.rGetInfo((int)StType.MEAN). I don't think StType exists in the referenced assemblies. The engine's enum is ST_INFO, and its member for the mean is ST_MEAN. Switching to that keeps the same statistic.

The file also uses INI, a lock-type enum and an IPJ-type enum by short names. I'll add using aliases at the top. INI maps to Ixritra.GX.Controls.INI, which is probably ambiguous with another INI among the imported namespaces. LockTypeEnum maps to the SWIG DB_LOCK, and IPJTypeEnum maps to IPJ_TYPE. Aliases leave every use site alone and keep the file readable. The new VoxelStats and VoxelModify dialogs, the small enum file, and the added product entry belong to the same build effort. I should check that their names line up with what this file calls. Success is a clean compile first. After that, a test should check two things: the saved voxel math parameters equal the originals after the internal run, and the reported mean equals the channel's computed mean.